Several tests compare lookup IDs against bare integers, for example a questionnaire type of 2 or an evaluation status of 3. A reader cannot tell what those numbers mean, and if the lookup data is renumbered the tests break silently. The tests should state the intended lookup values by name.

In the DbContextTests round-trip check, the test reads back an evaluation and asserts QuestionnaireTypeId equals 2 and the answer's EvaluationStatusId equals 3. Those numbers carry the meaning "special project" and "not compliant" only implicitly. Other tests already use named values such as EvaluationStatuses.NotCompliant and Roles.ZoneDSM.Value, so the fix is to use the existing QuestionnaireTypes.SpecialProject.Value and EvaluationStatuses.NotCompliant.Value. I would not add new local constants, because that would duplicate the lookup definitions. The same treatment applies elsewhere: the upload test's business unit 2 probably means BusinessUnits.Marine, and the report request's businessUnitId 1 probably means BusinessUnits.Powersports.

I still need to confirm that each named value really equals the literal it replaces. Otherwise the assertion's meaning changes instead of just its wording. I should check that the arrange part of this test seeds the answer as special project and not compliant, so the assertions stay consistent with the setup. A stale "folder 004" remark in a startup comment can be dropped at the same time.